The scene-building code for the main menu mixes brace styles. Class, method, if and for blocks in this file, and in several sibling scene files, open their braces on the same line. We want them to follow the brace-on-its-own-line convention, and we want array initializers spaced consistently inside their braces. The point is to make the files read uniformly and to keep whitespace noise out of later diffs. Nothing about how any scene is built or behaves may change.

At the moment MainMenuScene puts its opening braces at the end of the line, the K&R way. This applies to the class, to Register, Build, ErrorDialog, CreatePlayer and Players, to the `if (MainMenuBackground.instance == null)` check, and to the four-slot loop in Players. The same pattern runs through the sibling builders, among them MainExtras, EditorScene, GardenShop and LevelScene. Some of them also write array literals tightly, as in `new[] {"RemoveAds", "Close"}`. The problem is purely inconsistency with the Allman style we want across the codebase. The logic itself is fine.

I'll move every opening brace onto its own line and leave all statements, names and expressions as they are. That also means leaving the `for (int i = 0; i < 4; i++)` bounds alone, along with the registration keys such as "mainmenu" and the object names passed to Obj. In the other files I'll add the spaces inside array-initializer braces and break lambda bodies, such as the RegisterPrefab and Host.Commands["spawn"] callbacks, so their braces sit on new lines too. I could apply an editor formatter in one sweep. Editing by hand, or checking the formatter's output, guards against it also reflowing long lines or reordering usings, which would bloat the change. Brace-less single-line statements like `if (m == null) continue;` stay as they are.

No behaviour should change, so no new test is needed. The project must still compile, and the existing scene and prefab registrations should still produce the same objects, which any current scene-construction checks should confirm. I still need a look at the files not yet touched, so the convention ends up applied everywhere rather than in just part of the code.